The 10 MB image limit is written out as the literal 10_000_000 in many places in the desktop client. The API client's upload methods for profile photos, post images and room attachments each repeat it, and so do the GIF preflight check, the profile photo picker and several image download and preview paths in the main window. Nothing ties these copies together, so a change to the limit could update some paths and miss others. That would leave uploads and downloads disagreeing about what size is allowed. The limit should be defined once and used the same way everywhere, with the same behaviour it has now.

Right now, in ApiClient, UploadProfilePhoto, UploadPostImage and UploadRoomAttachment each reject an array whose length is below 1 or above 10_000_000 by throwing an ArgumentException that says "Choose an image up to 10 MB." The same hard-coded number also appears in AnimatedPictures.Preflight and in several MainWindow paths. One of them compares a FileInfo length against 10_000_000L. No single definition of the limit connects these copies.

I'll point every check at one shared value, LocalAttachments.MaximumBytes. The name fits because these checks are all about images attached or loaded locally. The value has to stay 10,000,000, so that an exactly 10,000,000-byte image still passes and nothing changes for users. I'll keep the existing error messages word for word. One of them states "10,000,000 bytes", so it must keep matching the constant. The FileInfo comparison uses a long, so the constant needs a numeric type that works in that comparison and also in the `is < 1 or > X` pattern on an int length. That pattern requires a compile-time constant, so I'll make it a const and not a static readonly field. The lower bound of 1 stays inline, because it is a different rule.

The other files that use the literal need the same replacement. I should still search the project for 10_000_000 or 10000000 in places I haven't changed yet, and check whether the server enforces a matching limit. A test should check that a 10,000,000-byte array passes each upload guard, that 10,000,001 bytes and empty arrays throw, and that the constant equals 10,000,000.